This file, like many other UI and logic files in the client, imports a long list of namespaces it never uses. These include server, map, graph, network, platform and hotfix namespaces. The imports clutter the file and make its real dependencies unclear. They should be trimmed to the ones the code actually needs, with behaviour left unchanged.

The file is a panel that lets players pick a stage and quality limit for role items and a quality limit for pets. Its header still pulls in BrinoBexServer and several of its sub-namespaces (Module, Runtime, ExpressionRuning, Map, Graph, Utility), BrinoBexServerComponent.Publish and .Network, BrinoBexCommonLibrary, global, equipment.battledata, platform and Hotfix. I believe nothing in the class refers to them, so they only hide which dependencies are real. I plan to keep System.Collections.Generic, UnityEngine, AllaNor, guildpack, LogicLibrary.UnionSystemLogic, System and UnityEngine.UI. The same cleanup is going through the other files in the project.

A using directive changes nothing at runtime, but removing one can break the build in two ways. An unqualified type might resolve only through a dropped namespace. Or an attribute might need one, for example [Hotfix] if it lives in the Hotfix namespace and not in XLua. I still need to check that this class uses no such type or attribute. A full compile is the real test here. There is no new behaviour to pin down.